In the rats' nest, Reksio cannot walk through a door by clicking it. Moving between floors only works through developer teleports or by calling door cutscenes directly from tests. Clicking a door should take Reksio through it, using that door's cutscene, so that the scene can be played, and tested, by clicks alone.

DrzwiGniazdo exposes the door states through the door_N properties, but it has no verb handlers. Nothing is clickable and nothing is attached when the location is entered. The scene builder already lays out the doors, and it now gives each door a collider starting at CollidersDoorStart, in Doors order. It also gives each unnamed door a cutscene id after the named ones instead of -1. So the item only has to collect those colliders on EnterLocation. It needs one per entry in scene.Doors, added with AddGraphicsObjects and then AttachObject, and it should only do this when the location is ItemLocation. On LeaveLocation it detaches and cleans.

The Use verb then finds the clicked source's index in GraphicsObjects and plays ManagerScript.CurrentScene.Doors[i].CutsceneId through PlayCutsceneOnce. Because the colliders are added in Doors order, that index is the door index. An index of -1 is ignored. I am not checking DoorStan here, so a closed door's cutscene should probably handle that itself; this still needs a look. The tests should drive the floors with "click DoorN" plus waits. They should pin down that the duck and the plaster both get taken this way and that the conversation with the king is reached.